On Mono, where gdi32 is unavailable, constructing the Uniscribe-based string measurer fails: it throws while creating the display device context, so nothing that measures text works. It should still construct and measure using the screen's graphics, and cleanup should not fail either.

Today the constructor P/Invokes CreateDC("DISPLAY", ...) to get a display device context. It then wraps that in a Graphics via Graphics.FromHdc, because the final pixel-to-point conversion divides by that Graphics' DpiX. On Mono there is no gdi32, so the call throws DllNotFoundException or EntryPointNotFoundException and the object never comes up. The finalizer also calls DeleteDC unconditionally, which would hit the same missing library.

I'll catch only those two exceptions, using an exception filter so real failures still surface. In that case I fall back to Graphics.FromHwnd(IntPtr.Zero), the screen's Graphics, which supplies a screen DpiX in the same way. hdc then stays IntPtr.Zero, so the finalizer disposes g and calls DeleteDC only when hdc is nonzero. The other gdi32/usp10 calls in the measuring path probably hit the same problem and still need a look, since only this file changes. A test should check that construction and MeasureString succeed without gdi32, and that finalization does not throw.